The test server's seeded survey for event E1 doesn't match any row in the sample size table the program ships, so Finalize Sample can't find a sample size for it. The seed should carry a version and census the shipped table covers, and a test should catch it if seed and table drift apart again.

The existing port test asserts that the seeded startup data reports versionNum 11.2, and a sibling test expects the seeded self-administration census to be 40. Finalize Sample looks up the survey's version and census in the shipped NgsSampleSize.csv, whose columns are id, versionNum, minResidentCount, maxResidentCount and sampleSize. The seed's version probably has no row in that table, so the lookup comes back empty. I'm changing the seed rather than the table, because the table is what the program ships. The version becomes 1 and the census 110, which I expect falls inside a band for version 1. Both existing assertions have to follow: the startup version check becomes 1f and the other test expects 110 for saFacilityCensus.

To stop the seed and the table drifting apart again, I'm adding a test. It fetches E1 through NgsSurveyPortClient and reads the CSV by a path relative to the test assembly, skipping the header row. It then asserts that some row has a version equal to survey.versionNum and has min ≤ facilityCensus ≤ max, with both bounds inclusive. Comparing floats by equality is fine here because the parsed 1 matches exactly. The test depends on the repository layout above the output folder, so the relative path needs to stay right.